When a language other than the system culture has been chosen, the main window still opens with its menus, labels and buttons in the system language. The main window should use the chosen language from the first moment it appears, just as the new settings and about dialogs do.

MainForm's constructor calls InitializeComponent first. Only after that does it run the settings upgrade and call CommonUtil.SetLang when Properties.Settings.Default.Lang is not -1. The designer code applies localized resources at the moment InitializeComponent runs, so every control gets strings for whatever culture was current at that point. The saved language therefore arrives too late for the main window's own text. AboutForm and SettingForm avoid this by calling SetLang before InitializeComponent, and MainForm should follow the same order. I'll move InitializeComponent to just after the SetLang block. That way the upgrade has already run and the Lang value it reads is the one carried over from the earlier version.

It is worth checking that nothing before the new call touches a control. The upgrade branch and the Lang check use only Properties.Settings and CommonUtil.SetLang, so the order is fine. The SettingManager assignments after it stay where they are. When Lang is -1 the culture is left alone, and nothing changes for that case. A test should pin down that MainForm's controls carry the chosen language's text right after construction.